In the clearing summary form, the total amount ("Sumamt") currently shows the same value as the accepted medical amount. Both come from the same column, so the real total medical fee never appears. Sumamt should show the total medical fee so the two figures can be told apart and reconciled.

When the form builds the dictionary for a row of dtClearingSum, it fills "Sumamt" and "MedAcceptSumamt" from the same column, med_sumfee. That makes the two fields always equal. It is almost certainly a copy-paste slip, because the row carries its own total medical fee column, medfee_sumamt. The fix is to read Sumamt from medfee_sumamt. MedAcceptSumamt stays on med_sumfee, and the other fields stay as they are.

I am not remapping MedAcceptSumamt, because med_sumfee fits the "accepted" meaning. One edge case: if the result set that fills dtClearingSum has no medfee_sumamt column, the indexer throws. The query or response mapping behind that table still needs a look to confirm the column exists. A test should feed a row where medfee_sumamt and med_sumfee differ, then check that Sumamt and MedAcceptSumamt each get their own value.